The `from` and `to` timestamps in the hearing-instrument data request for a device should be sent as UTC DateTime values, so the server reads the requested range correctly. Today they are formatted from a DateTimeOffset, whose zone or offset text can differ.

Here `from` and `to` are DateTimeOffset values. The request object formats them with `ToUniversalTime()` and then `ToString(_DateFormat, CultureInfo.InvariantCulture)`. On a DateTimeOffset, `ToUniversalTime()` gives back another DateTimeOffset with a zero offset, not a UTC DateTime. Any zone or offset specifier in `_DateFormat` is therefore rendered the DateTimeOffset way. For example, `K` gives "+00:00" on a DateTimeOffset but "Z" on a UTC-kind DateTime. The server probably expects the DateTime form. I still need to check what `_DateFormat` contains, because if it has no zone specifier the visible output may not change.

Using `UtcDateTime` yields a DateTime of kind Utc holding the same instant. Formatting then follows DateTime rules, and the instant is never lost. I'm keeping the invariant culture and the `_DateFormat` string as they are. The other fields, `deviceID` and the right and left models with their null defaults, stay untouched. A test should pass a DateTimeOffset with a non-zero offset and assert the exact string produced for both `from` and `to`.